Serializers such as the ones for materials and circle renderers need to write a shader's constant values under the names the shader uses, with the right CLR type. Today a shader offers no per-constant description that ties a constant's name and value type to the ID the graphics manager stores its value under. That makes naming, typing and lookups by ID unreliable. A shader should expose, for each constant it declares, its name, value type, CLR type and shared ID.

The file already has an event about a ShaderConstant being updated and its use by ShaderPrograms. The new abstract Shader's Constants, GetConstant and TryGetConstant, and the Material and CircleRenderer writers, all need an object describing one declared constant. The writers call TryGetConstant with an ID and type, then write under sc.Name using sc.SystemType. So I am adding a small immutable class next to that event. It holds the owning Shader, Name, Type, a SystemType derived through type.ToSystemType(), and an ID from ShaderConstantID.Allocate(name, type). That makes the ID shared by every shader that declares the same name and type.

I compute the ID in the constructor so each descriptor carries it. The other option would be for each shader backend to allocate IDs itself, and the backends could then drift. Null shader or name throws ArgumentNullException. Allocate must return the same ID for the same name and type pair and probably a different one when only the type differs, which needs checking. Tests should check that two constants with equal name and type share an ID, that SystemType matches the type, and that null arguments throw. The backend shader classes still need to build these descriptors.